The routine that writes the computer player's shortcut, voice-file names and text lines into Crusader.exe is hard to read because several of its local variables have names that say nothing about their contents. "Witzig" and "HierLiegt" hold the bot name and the leading part of the bot's file name, "CText" and "SchreibinhaltHex" hold the shortcut text and its bytes, and "file" is the sound-position list. Give them descriptive names so future changes to this routine are easier and less error-prone. Nothing the tool writes or reads should change.

The method takes the shortcut string Kurzel, strips line breaks, and encodes it with the default encoding. It writes the first two bytes of that encoding at every position listed in the SoundPosition file for the chosen slot. For the first four of those positions it also writes a .bik suffix and zero padding. Later it reads Crusader2.txt and a per-bot lines file under Modfiles and overwrites ranges of lines via ErsetzeZeilen. The logic is fine. The problem is that the locals carrying all of this are named CText, SchreibinhaltHex, Witzig, HierLiegt and file, and you cannot tell from them what they hold.

Going through them, CText is just the cleaned shortcut, so KurzelText fits. Its byte form becomes KurzelHex, which matches the neighbouring AIVKurzelHex and Bik1Hex pattern. Witzig is the cleaned bot name, so BotName. HierLiegt is a backslash plus the bot name. It is only ever used to build the per-bot lines path, where it forms the start of the file name after the bot's folder, so BotDateiAnfang describes its role. The lowercase file holds the SoundPosition text file path. It sits right next to AIVDatei, and lowercase "file" is easy to confuse with the File class, so SoundDatei lines up with the existing naming.

I am deliberately not restructuring anything. The code invites a few other tidy-ups. The loop and the later block both call LesePositionen on the same path, so one read could feed both. The padding buffer and the suffix tables could be merged, and AUssage is an intermediate that only feeds the bot name. Each of those changes either behaviour or evaluation order in small ways, and the goal here is a change that is obviously behaviour-neutral. So I only rename. The double LesePositionen call, the two-byte write of the shortcut and the path concatenation all stay exactly as they are. Mixing a cleanup of logic into a rename would make it much harder to confirm nothing moved.

The main risk with a rename in a long method is missing a use or accidentally capturing another identifier. The uses I know of are these. SchreibinhaltHex appears in both write loops. The sound path is passed to LesePositionen twice. Witzig and HierLiegt both go into the BotZeilen path. I still need to look through the rest of the method for any other reference to file, Witzig or HierLiegt, for example in the AIV section or further down in the text-line replacement. Leaving one behind would simply not compile, but I also have to make sure none of the new names already exist as locals or fields in this scope. Since BotName and SoundDatei are fairly generic, I should check that nothing nearby already uses them.

Nothing outside this method should need to change. These are all locals, so no other code file is affected. The comments around the writes describe positions and lengths rather than variable names, so they stay accurate. The one describing where the replacement lines come from already speaks in terms of Modfiles, the bot folder and the Lines file, which matches the new names well.

For verification, a test should run the routine against a copy of Crusader.exe with a fixed shortcut, bot name and slot number, both before and after the rename. It should assert that the resulting executable is byte-for-byte identical. It should also confirm that the same per-bot lines file path is opened, so the BotName plus BotDateiAnfang concatenation still resolves to Modfiles\<Bot>\<Bot>Lines.txt.